The main-menu profile-load test checks that cash, level, time and scene come back from a saved profile, but it never checks inventory. A saved inventory item is never checked for reappearing in the player's inventory after selecting the profile. The test should cover this so item-loading regressions get caught.

The profile-selection test writes a name, scene and player data under "Profile_1/", clicks Select on Profile1, and asserts that PlayerInventory.cash, level, WeatherController.hours, nextLoadedSceneName and the logged-in name label match. The items part of the save is never written or checked. If loading skips items, or reads them from the wrong key, nothing fails.

I'll save a SaveController.SaveItems under "Profile_1/items" holding one SaveItem marked as in the inventory, with asset name "Lockpick". After the click I'll assert that PlayerInventory.itemsList has exactly one entry and that its itemAsset.name is "Lockpick". Assert.Single also catches duplicated or leftover items, so it is stricter than a Contains check. I still need to confirm the SaveItem constructor's argument order and that "Lockpick" resolves to a real item asset. This change touches only the test file.